Nothing in the battle tests checks how a team's nexus behaves in a match. We need an automated check that a nexus damages an enemy hero standing close to it, by the configured nexus attack damage. It should also confirm that destroying the nexus plays its death state and awards the opposing team the configured nexus kill score. Without this, regressions in a core win condition go unnoticed.

The existing battle tests enter the arena, wait for heroes and bots, and check attack damage between characters. For example, one waits until a bot's health drops and compares it against the hero's base attack damage. The nexus has no coverage. I'll add a test in the same style using EnterArena, Until and Bots. Bots move on their own, so I first call AIPlayerManager.Instance.ResetAllAIs to freeze them. I also disable the bot's NavMeshAgent so it can be placed directly a few units in front of the red Nexus without being pulled back. Then I wait until the bot takes damage and assert exactly one hit of NEXUS_ATTACK_DAMAGE from GameDatabase. If the nexus strikes twice before the check runs, this could be flaky, so it needs watching.

For the second half, I'll record blue's score and kill the nexus with RequestHit for its full MaxHealth. Then I wait for the animator's "Dead" flag and for blue's score to rise by NEXUS_KILL_SCORE. Reading both values from the game data keeps the test stable if balance numbers change.